Two bugs show up in the scene manager. First, if a second knockout starts before the first one finishes its 3.5-second wait, the first knockout applies its late collider-radius change and its trigger and damage cleanup to the wrong enemy. It should affect only the enemy it was started on. Second, choosing to create a Camp a second time behaves as though no camp exists yet. When the camp already exists, the player should be told that the camp has already been created.

Today the KnockOut coroutine reads the shared AIEnemyToKill field at every step. This happens after the 0.15-second yield and again after the 3.5-second yield. If another knockout reassigns AIEnemyToKill during those waits, the first coroutine destroys the KnockOutTrigger and vObjectDamage on the new enemy, sets "Grounded" on it, and sets its CapsuleCollider radius to 0.25. The original enemy is left half-processed. The fix is to capture the enemy in a local variable when the coroutine starts and use that local throughout. I considered passing the enemy as a parameter instead, but that would change every StartCoroutine call site, which still needs checking. A local copy fixes the problem with no such change. This matches how EnableMuzzleFlash now keeps its own splash reference.

For the Camp case, the code currently checks only Woods >= 4 && Stones >= 4. Nothing stops a player from building a second camp, or from getting the "collect more" message after a camp exists. I am assuming creation marks PlayerPrefs "Camp" as "1", which still needs confirming. On that basis I check that key first and show "Camp has already been created". Only if no camp exists does the resource check run.

Tests should cover a second Camp request, which should now give the new message. Any existing test that relied on the resource-shortage text after building a camp has to switch to another item, such as Raft. A test should also pin down that overlapping knockouts each reset only their own enemy's radius.